Sensor signals get their names before the device has been identified, so they do not carry the real device name (for example "JalsaRa 0042"). Signals should be named after the connected device once its identity has been read, so users can tell which device a signal comes from.

At the moment the constructor creates _temperatureSignal, _encoderSignal and _currentSignal from Name right after starting the XCP protocol, and then registers the sensor as a signal and trigger source. But Name is only set later, in Init: to the device name if connecting succeeds, or to "Connect Failed" if it does not. So the signals are built from whatever Name holds before Init runs. The other sensor models (the JalsaRa-style one with its twelve signals, and MagnetBox with _cycleCount) have the same problem and need the same fix. For those, the readonly fields must also become assignable outside the constructor.

I'll move signal creation to the end of Init, after Name has been settled on both paths, including "Connect Failed". Registration stays in the constructor. The old comment said registration comes after signal creation so that GetSignals never yields null. That order no longer holds. I'm relying on the shell calling Init right after construction, but whether the signal manager can call GetSignals before that still needs a look. A test should check that a signal's FullName is the device name plus the signal name after Init, for example "JalsaRa 0042:Temperature".